On the map, holding an arrow key does nothing. It should move the avatar just as a swipe does. While the avatar is walking, pressing the opposite arrow should turn it back. Keyboard play needs this, as does the test that drives the map with arrow keys.

The method that handles a held arrow currently fetches the level, the player and the player's current Location, then stops. So key input never reaches the avatar. Swipes already do this work, and the swipe path uses ChangeDirection, IsAvatarMoveable, SelectTargetLocation and SetPlayersDestination. I want arrows to go through those same helpers so the two inputs behave alike, rather than writing separate keyboard movement logic.

There are two cases. A null Location means the avatar is between places. If it also has a DestinationLocation, it is walking, so I call ChangeDirection to turn it around. If it is standing somewhere and IsAvatarMoveable allows it, I pick the target. I set a destination only when the target differs from where it stands, so a key with no link does nothing. The test should pin the destination OID, the walk back after the opposite arrow, the facing direction, and the arrival location.